The call sites that fetch localized messages from Elrevia.Vcl.Consts go through a System routine with an unreadable hash-style name. This hides what they do and makes error paths, such as the outline's SOutlineFileLoad check, hard to read and maintain. Every caller should use a clearly named resource-string loader instead.

In the outline's level-parsing code, two error paths call FOutline.RaiseError with the SOutlineFileLoad message. The first fires when newLevel - nodeLevel exceeds 1. The second fires when no matching node is found. Both get their text from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(Elrevia.Vcl.Consts.Unit) and a "Elrevia.Vcl.Consts:Name" key. The name says nothing. Anyone reading the code has to guess that it loads a resource string. The same opaque call appears across the VCL units: Dialogs.LoadConst, TreeView, Tabs, the scroll bar, TCanvas, ActnMan and others. Nearby there is also __nef0726f7190bd53527b35cfc, which is used to get an object's class.

I want one readable name, LoadResString, and every caller updated to it. I'll also rename the class helper to ClassOfObject in the same pass. The arguments and the key strings stay exactly as they are, so the messages and the conditions that raise them don't change. The routine in System has to be renamed or given that name. I then need to catch every call site, including the files I haven't touched yet, or the build breaks. A test should check that invalid outline input still raises the SOutlineFileLoad text.